The static SAVAPI wrapper class has picked up small bits of noise that make it harder to read and review. Constant log messages are passed through string.Format with no arguments, and the SDK bin path is built from an interpolated string that has nothing to interpolate. There is a stray double semicolon, a redundant assignment in OnAccessStopScan, a garbled "getInitialized" doc comment, and vague local names (val, val1) in the on-access init and uninit callbacks. I want these tidied so the code reads cleanly. Behaviour, log text, return values and locking must stay exactly the same.

The class is a static wrapper that loads the native SAVAPI library, initializes it, and sets up on-access scanning with optional cloud protection. Initialize logs each stage through LoggerCallback. Most of those messages are fixed literals, yet each is wrapped in string.Format with no format arguments, such as "Initialize process started", "Unable to load library" and "Initializing library". A few calls, like the SAVAPI_OA_initialize status line and the one in OnAccessStopScan, really do insert a value through {0}. Those should keep string.Format.

For the constant messages I am dropping the wrapper and passing the literal directly. Changing everything to interpolation would also work, but these messages have no holes to fill, so a plain literal is the most direct form. The lines that format a status value are a separate matter and stay as they are. The field savapiSdkBinPath has the same problem: it is a verbatim interpolated string, $@"\Savapi", with no placeholders. I am removing the $. The value stays the base directory followed by a backslash and "Savapi", which is exactly what the doc comment above it promises. I am not touching the concatenation, because the comment documents that result.

The callbacks are where clear names matter most. OnAccessInitCallback creates an OnAccessInstanceEventArgs named val, raises OnAccessScannerInitCallback through SafeInvoke, then adds the subscriber-supplied scanner to onAccessPtrScanners while holding onAccessPtrScannersMutex. I am renaming val to eventArgs and updating the comment that mentions it, so the comment does not go stale.

OnAccessUninitCallback has two problems: it uses val for the found list entry and val1 for the lambda parameter. I am renaming them to entry and item. The order of work stays the same. The entry is found and removed while the mutex is held, the mutex is released, and a null entry returns 0. Otherwise the uninit event fires and the scanner is disposed. Passing null to List.Remove when no match exists is existing behaviour, and I am keeping it.

The remaining cleanup is small. OnAccessStopScan sets retStatus to Status.Success and then immediately overwrites it with the result of SAVAPI_OA_stop_scan, so I am collapsing that into one initialization. ApiMinorVersion has a trailing double semicolon. The IsInitialized doc says "Gets the getInitialized status" and should say "Gets the initialized status". The LoggerCallback message in the disposal path gets the same literal treatment as the others. I am leaving the mixed tab and space indentation alone to keep the change focused. The message "Unable to Initializing Library" also stays, because rewording it would change the log text.

Nothing outside this file should need changes. No public signature changes; the renamed identifiers are all locals or lambda parameters. Tests should confirm behaviour is identical. They should check that savapiSdkBinPath still equals the base directory plus "\Savapi", and that each constant log message reaches LoggerCallback subscribers with the same text as before. They should also check that an init callback followed by an uninit callback for the same handle passes the same scanner to both events and disposes it, that uninit on an unknown handle returns 0 without raising the event, and that OnAccessStopScan still returns whatever the native call reports.